The per-state fiscal settings screen for a product (ttce02v, opened from ttce02ab) has no automated test. Each of its grid lines is a CEProU row, and each should show the state's name looked up from CMUF. We need a test that opens the screen for a product and pins down three things. Existing lines load with their state's name. A rate changed on a line is saved to the database. A line typed for a state that is not in CMUF is refused with a message and not saved. Without this, a regression in the lookup or the validation could go unnoticed.

The test class already drives GeneXus transactions through reflection, using helpers such as Context, Field, Call and Press, a message sink on com.genexus.GXutil and the Db helper. The existing tests follow a fixed pattern. A cleanup delegate runs before and after the test. The rows the test needs are inserted directly. The context's Default data store is rolled back in a finally block. I'll use the same pattern so the new test stays isolated. The product key is CMEmpCod 1 and CEProCod 91430. The two states use the throwaway codes 'XA' and 'XB', so they don't collide with real CMUF data.

The transaction loads through ClassLoader.GetInstance on "fldcetrn" and "GeneXus.Programs.ttce02v" with the context, -1 and null. It then takes an execute call whose args are the company and mode shorts, the long product code, the description and the user, which is how ttce02ab appears to call it. I wrap that in an open lambda because the test needs to reopen the screen after the first save. That way the second step starts from what is actually in the database, not from leftover grid state.

The first step checks the load path. subGrd_1 should hold two elements, and the first one's getCEProUFDes should trim to "ESTADO A". That proves the CMUF lookup runs when lines load. Next I set CEProIVA to 25 on the second element and press bttBtn_enter1. Every message collected must contain "sucesso". If there is no message at all, TrueForAll still holds, so the database check matters more. A scalar query must read back 25 for state XB.

The refusal case is harder. The grid's public accessors seem to cover only loaded items. To type into the trailing blank line, I read the non-public rows list on GXSubfileBase and take the last row. I set CEProUF to "XZ" and CEProIVA to 5, then invoke the non-public MarkEdited so the save loop treats the line as user-entered. Reaching into private members is fragile, but it is how the test can simulate typing without a UI. It probably needs a check that the last row really is the empty insert line and not the second loaded row.

After pressing confirm, a message containing "Estado N" must appear. I'm assuming the refusal text starts with that prefix, and the exact wording still needs checking against the transaction. The CEProU count for the product must still be 2, which shows the bad line wasn't inserted. The messages list is not cleared between the two presses, so the Contains check could in principle match an earlier message. Only success messages are expected before that point, so this is acceptable. The finally block clears the sink, rolls back and runs cleanup, which deletes the CEProU, CEPro and CMUF rows.